Several members in the slot engine and bottom-panel code carry doc comments that read awkwardly and do not match their signatures. For example, the note on AddConfExec speaks of an ExecutorMap supplying context, yet the method takes a plain dictionary. These comments can mislead readers, so they should go, with no change to how anything behaves.

In ConfAnimationParser, the constructor builds _execMapFunc, AddConfExec copies entries from a dictionary keyed by config type, and the ExecutorMap property returns _execMapFunc itself, typed as a read-only dictionary. Each of the three carries a summary comment. The constructor's comment talks about containers and about each map carrying context for its executors, and AddConfExec's comment says an ExecutorMap gives context. Neither claim is visible in the signatures, which only take and hold dictionaries of factory functions. The comments in the total-win presenter have the same stilted style. The names already say enough, so I will delete these comments rather than reword them, because rewording risks new inaccuracies.

Only comments go away, so the code itself is untouched. The one thing I still need to check is whether the project reports missing XML docs on public members as warnings, or treats them as errors; that would probably surface for AddConfExec and the public constructor. No test needs to change. A clean build with the existing tests passing is the check.